ISectionsEvents_EventProvider cannot be torn down properly. Its Dispose probably relies on cleanup that the class does not provide, and the connection-point state the constructor and event methods use is probably not declared. Disposing a provider should detach every subscribed sink from the COM server and release the connection point. Otherwise event callbacks and COM references outlive the provider.

The constructor stores the container in m_ConnectionPointContainer. The lookup routine documented at the top of the class runs under the caller's lock whenever m_ConnectionPoint is null. That points to a sink-helper list plus the connection point and container being fields this partial needs but probably doesn't declare. Dispose, like its siblings, is meant to run the finalization cleanup and then suppress the finalizer. So I need a cleanup routine that Dispose can call. I'll declare the three fields as ArrayList and the ComTypes connection-point interfaces. Then I'll write a public parameterless cleanup method that takes lock(this), matching the lock the add and remove paths use, so it can't race a subscription.

If m_ConnectionPoint is null, nothing is currently advised, and the method does nothing. Otherwise the lookup created the helper list, so I walk it, Unadvise each helper's m_dwCookie, and then ReleaseComObject the connection point. I swallow any exception, because a server that has already died must not make Dispose throw. The same shape goes into every sibling provider: section groups, modules, resource reasons and the others. Tests should check these cases. Disposing after several subscriptions unadvises each cookie once and releases the point. Disposing with no subscriptions touches nothing. An Unadvise failure does not escape.